The chart tests read pixels at plot points by spelling out `bmp.GetPixel((int)p.X, (int)p.Y)` over and over. Some places even compute `Wnd(...)` twice in one line to get X and Y. This clutters the assertions and makes them hard to read. Sampling a bitmap at a point should be one short, readable call.

In the hover test, each single-pixel check samples a bitmap by casting a PointF's X and Y to int and passing them to GetPixel. The in-band and out-of-band comparisons each do this for both the before and after bitmaps. That makes long lines where the point being tested is lost in the casts. The other test file is worse: it calls Wnd with the same arguments twice just to pull out X and then Y. I'll add a small PixelAt(Bitmap, PointF) helper next to Near in the shared test helpers. It truncates with (int) exactly as the call sites do today, so no sampled pixel moves and no assertion changes meaning.

I'm not adding a Point-taking overload or rounding. Rounding could shift a sample onto a neighbouring pixel and change results at band edges. Every call site using the cast-and-GetPixel pattern has to switch over, including the duplicated Wnd calls. Since this is purely a refactor, the existing tests should pass unchanged, and that is what confirms the helper matches the old behaviour.